Several helpers in the printing and export code carry opaque placeholder names: the one that picks the cluster a component belongs to, the one that chooses a paper size, and the one that makes a working copy of a project before printing. The field holding the symbol library search pane has the same problem. Anyone reading the print path has to reread each body to learn what it does. These members should get names that describe their purpose. Behaviour must stay exactly as it is today.

Today this file has three private helpers named `_f1e43_`, `_f1e60_` and `_f1e61_`. Their doc comments already say what they do. The first returns the user cluster whose range covers a component, or null, and list order decides overlaps. The second starts from the default paper and changes only when that paper is too small or a smaller one still fits. The third copies the project for printing and remaps `print_circ` only when the copy succeeds. The library pane field `_f14db_` is used here only to refresh the search pane after a database operation. I'm naming each member after what its comment describes: `FindUserCluster`, `ChoosePaperSize`, `CopyProjectForPrinting`, and `libraryWindow` for the field.

This is a rename and nothing more. I'm not touching bodies, signatures, `ref` parameters or the null-return handling at the compressed export call site. `CopyProjectForPrinting` still returns null on failure or cancel, and the caller still returns early when that happens. `_f14db_` is a shared field, and other parts of the class read it too: the document loading code calls `FillSymLibGraphics` and reads `sym_lib_graphics`, and the symbol insertion code calls `GetSymbolBySymName`. So the field has to be renamed everywhere in the same pass, or the build breaks. The other call sites of the three helpers in this file still need checking, especially `FindUserCluster` and `ChoosePaperSize`, whose callers probably sit further down. Other placeholder names I'm leaving alone, such as `_f13fd_` on the library window.

I'm not adding new wrappers and keeping the old names, because the members are private or fields inside one class. Aliases would only add clutter. There is no new behaviour to test. The real check is that the solution compiles with no leftover references. If there are existing print or export tests, they should pass unchanged, particularly any covering paper selection and compressed export cancel.